Building an oriented box from a set of points currently takes manual work: compute the axis-aligned extent, then hand it to the OrientedBox3D constructor. There should be a single call that gives the box around some points. Given no points, it should return the empty bounds instead of a degenerate box.

OrientedBox3D is built from a corner and three axis vectors, and every caller that holds only a set of points has to work out those vectors itself. Bounds3D already does the accumulation. It starts empty, takes points through Update, and then exposes Initialized, Min and Delta. So I am adding a static OrientedBox3D.FromPoints that feeds the points into a Bounds3D. It builds the box at Min with the X, Y and Z components of Delta as the three axis-aligned vectors. I return IBounds3D rather than OrientedBox3D, because that lets the empty case return EmptyBounds3D.Instance instead of a box built from NaN min/max.

The result is axis-aligned on purpose. This is not a minimal-volume oriented fit. Flat or single-point inputs give zero-length axes, which I accept. Tests should check three cases: empty input gives the empty instance; a point cloud gives corners matching the min and max; a single point gives a zero-size box at that point.